The workspace has several problems. Switching an analysis to full screen fails because its view is still inside its tab. When a project is reopened, a saved analysis tab that comes before any project view stops every later tab from reopening and leaves the project marked dirty. Creating a new project erases its own saved tabs. Removing a school only works if the project view has been opened. An existing analysis tab is never found again. Dialog and tab titles read from the wrong resource set, and default class traits use the wrong school type names. All of this should work as expected.

Several of the controller's paths are broken in separate ways, so I am fixing them together. Start with full screen. The code builds a `MetroWindow` and hands it `panel.Content` while the `DocumentContent` still holds that element. A WPF element can have only one logical parent, so the assignment fails. I will take the content into a local, clear `panel.Content`, and only then give it to the window. That is simpler than cloning the view or building a second one, which would lose the analysis state.

In `ReopenTabs` the analysis check compares `tab.FullTypeName` against `typeof(AnalysisView).FullName` twice. A tab saved under the view-model name therefore never matches. One side should be `AnalysisViewModel`. Worse, when `_projectView` is null the branch uses `return`, which exits the whole method rather than the loop. Every tab after it is dropped, and the `ProjectDirty` reset near the end is skipped. Changing it to `continue` skips only that analysis tab. I am not trying to create a project view on the fly here, because the tab order is whatever was saved and `OpenAndRemoveFromCollection` relies on `_projectView`.

`OnProjectCreated` runs after the shell already holds the new project. It closes the old tabs while `OnTabsChanged` is still attached, so each close is probably recorded as a removal in the new project's open tabs. Then `ReopenTabs` finds nothing, or only part of the list. I will detach the handler around the close loop and reattach it before `_panels.Clear()` and `ReopenTabs`. That keeps later user closes tracked normally. Adding a guard flag inside `OnTabsChanged` would also work, but it spreads the concern into another method.

`OnSchoolRemoved` goes through `_projectView.ViewModel.SchoolsDirectory.Schools`, which throws when no project view exists. Schools directories wrap the project's own `Schools` list, as the source picker shows by building one from `project.Schools`. So I will remove from `_shell.Project.Schools` directly. Any open directory should follow from that list, but I still need to check that the project view's tree updates when the underlying collection changes. In `CreateView`, the lookup for an existing analysis tab compares `Content.GetType()` with `AnalysisViewModel`. Content holds the view, so it must compare with `AnalysisView`. Otherwise the tab is never found and its `Tag` is never refreshed.

The remaining fixes are about names. The titles and confirm-dialog strings point at `AvalonDock.Properties.Resources`. The keys, such as `WorkspaceController_OnClassRemoved_klasę` and `WorkspaceController_CreateWelcomePaneView_Ekran_startowy`, belong to this module's own `Properties.Resources` class. The `LORVAVEX.Common.Resources` using then goes unused, so I drop it. The default-traits switch uses `SchoolType.PrimarySchool`, `MiddleSchool`, `HighSchool` and `TechnicalSchool`. I will switch to the Polish member names `Podstawowa`, `Gimnazjum`, `Liceum` and `Technikum`, and confirm against the enum that these are its real names. The trait keys stay as they are.

Tests should pin down the following:
- `ReopenTabs` with an analysis tab first, no project view, and other tabs after it: the later tabs open and the project is no longer dirty.
- A tab saved under either analysis type name is recognised.
- Creating a project leaves its `OpenTabs` intact after the old tabs close.
- Removing a school with no project view open takes it out of `Project.Schools` and closes its tabs.
- Each school type gets its expected default traits.
- Entering full screen does not throw, and the analysis view appears in the window.